When I add a user account after the subscriptions are set up, later edits to that account are not saved or marked. Only accounts already in the collection at setup time react to changes. Every account, including ones added later, should persist its edits. Accounts that are removed should stop triggering saves.

Right now AddSubscriptions gives a per-account PropertyChanged handler only to the accounts already in UserAccounts. UserAccounts_CollectionChanged does raise a change for the collection as a whole, so the add or remove itself gets saved. But a newly added UserAccount never gets Configuration_PropertyChanged attached, so editing its properties afterwards does nothing. Removed accounts also keep their handler, so a detached account can still trigger a save. The summary comment even states this limit.

I'll have the collection-changed handler do the work: detach Configuration_PropertyChanged from e.OldItems and attach it to e.NewItems, handling each list only when it is non-null. Then it keeps raising the UserAccounts notification as it does now. Doing this per event is simpler than re-running AddSubscriptions, which attaches every handler again and would double-fire. I need to check Replace, which fills both lists, and Reset, which probably leaves OldItems null. In that case the cleared accounts keep their handlers, and that needs a look. The doc comment should now say that accounts added later get a handler too. A test should add an account, change one of its properties, and expect exactly one save. It should also remove an account and expect no save when that account changes.